The Memory module builder sizes its button array with a hardcoded 4. That number can fall out of step with the Memory rules, which also need to know how many buttons exist. The scene should take its button count from the rule set, so the two can't diverge.

Right now the builder creates the MemoryComponent and then allocates its buttons with the literal 4. It sizes the Selectable children and loops off module.Buttons.Length, so the array size is the only place the count lives in this file. Rule generation in Assets.Scripts.Rules probably makes assumptions about how many buttons the Memory module has, so a bare 4 here is a second source of truth. I'll point the allocation at MemoryRuleSetGenerator.NUM_BUTTONS, which means importing Assets.Scripts.Rules. Who's On First gets the same treatment with its 6, using WhosOnFirstRuleSetGenerator.NUM_BUTTONS.

Using the rule generator's constant, rather than a new constant in the scene code, puts ownership with the rules, since they decide which button is correct. The loop and the children array already follow Buttons.Length. Whatever lays out each button's position still needs a check, because a different count might not fit the layout. A test should assert that the built module's button count equals the generator constant.